The shared Core enums now use new uppercase member names that match the values the backend sends and the names other screens use. Person type is FISICA/JURIDICA, and commercial-info status is PENDING and AWAITING_ACTION_AUTHORIZATION. The commercial information screen on Android still refers to the old names, so the app no longer builds. The screen should keep its current behaviour under the new names: the radio selections, the status message, and CPF versus CNPJ validation. Leftover unused imports in the touched screens should also go.

Today the commercial information fragment is written against the old member names. The services/products radio group calls `SetBusinessActivityType` with `BusinessActivityType.Service` or `Product`. The physical/legal radio group sets `mCommercialInfo.PersonTypeEnum` to `PersonTypeEnum.Physical` or `Legal`. When the form is filled, the services radio is checked if the activity's `TypeEnum` is `Service`. The status display has branches for `CommercialInfoStatus.INCOMPLETE`, which only applies when the original CpfCnpj is not blank, and for `WAITING_AUTHORIZATION`. `ValidateFields` runs the CPF checks when the type is `Physical` and the CNPJ checks when it is `Legal`.

The cause is the enum rename in Core, not anything in this screen. Other screens show the same move. The credit bureau person-type step used `NATURAL`/`LEGAL` for what is now `FISICA`/`JURIDICA`. The sidebar's tab and promotion identifiers are also being renamed. So this fragment just has to follow. Because these enums are probably serialized by name through Newtonsoft, the member names are part of the wire format. That is likely why Core renamed them instead of keeping friendly English names.

I could ask for the old names to stay in Core as aliases with the same underlying values. I don't want that. It leaves two spellings for one value. When two members share a value, name-based serialization can pick either name. It also hides which name is the real one. Updating the call sites directly is cleaner, and the compiler points to every one.

The mapping has to follow meaning, not spelling. `Service`/`Product` become `SERVICE`/`PRODUCT`. `Physical` becomes `FISICA` and `Legal` becomes `JURIDICA`. I need to be careful not to swap these, because that would send CPF holders into CNPJ validation. For status, `INCOMPLETE` becomes `PENDING` and `WAITING_AUTHORIZATION` becomes `AWAITING_ACTION_AUTHORIZATION`. I should check the Core definitions to confirm that PENDING really means what INCOMPLETE meant, so the "complete one or more information" message still shows in the same cases. The extra CpfCnpj condition on that branch stays as it is. The order of the else-if chain, the messages, and the colours also stay the same. The authorization message still names `AuthorizationDeviceService.DeviceTypeName`.

While I'm in this file, I'll drop the imports for the Commercial Dialogs, the StubViews namespace, and the MaterialDialog component, since nothing here uses them. The other screens get the same cleanup. Apart from the credit bureau step and the sidebar/drawer code, other places probably compare against these enums too: commercial-info status badges, onboarding checks, and anything that switches on person type. I still need to look for them, and the build will list them. Any `switch` statements on these enums should be checked for missing cases, and any string comparisons against the old names should be searched by text, because the compiler won't flag those.

For tests, I want a round-trip through JSON that proves the new names are what the backend sends and what gets parsed back. Each person type should select the right validator in `ValidateFields`: CPF for FISICA and CNPJ for JURIDICA. The status display should give the attention message for PENDING only when the original CpfCnpj is present, and the authorization message for AWAITING_ACTION_AUTHORIZATION. Switching the radios should set SERVICE/PRODUCT and FISICA/JURIDICA on the model.